This code still calls the old simulation library: it uses TriBool members True/False/DontCare/Unknown, a SimulationDataSnapshot constructor without an iteration range, and Library.WriteLogLine. It needs to move to the native wrapper's API, since the current calls no longer match that library.

Right now this branch builds a SimulationDataSnapshot for simulation 0 from only the context, the CellRefFuncTarget data type, the index and the sim number. It then maps ValuesAreDiscrete to TriBool.True or TriBool.False. The wrapper side now exposes TriBool as yes, no and unspecified, so those member names have to change here and in the sibling target classes. DontCare in those classes and Unknown in the percentile calls both become unspecified. Logging also has to go through RSKLIB_Funcs.WriteLogLineNet. The snapshot constructor has to be given an explicit iteration range: it starts at 0, and the count comes from RSKLIB_Funcs.GetNumItersWithDataForSimNetH for the same sim number.

I'm asking for the number of iterations that actually hold data instead of some configured count, so the raw data should cover only filled iterations. That probably matters when a run stopped early. The discrete flag still maps only to yes or no, never unspecified, as the comment says. The percentile calls keep the "TriBool.Unknown" wording in their comments, which I could tidy. A test should check that the length of the returned data matches the iterations-with-data count, and that the discrete and date flags carry through.